The deduplication dialog does not line up with the meedit60 library it calls: it names dedup options that the library's DedupOptions enum probably no longer has (Duplicate, Unique), so the form does not build. It should compile again, keeping its current behaviour.

Right now the handler sets a meedit60.meedit60.DedupOptions value from the ck_remove checkbox. It starts from Duplicate, keeps Duplicate when the box is checked, and uses Unique otherwise. Other callers in the project are also being brought in line with the current engine libraries: the XSLT_ENGINE members and the SortFields argument list. So this is probably the same kind of drift, and the enum members are now spelled remove and unique. I will check the enum itself before relying on that. Since each old name has a clear counterpart, I will just swap in the library's names and leave the branching alone. I will not touch how the result is used.

The starting assignment is overwritten on both branches, so its value never matters. Still, I will give it the remove value so it matches the checked case. A test should show two things: with ck_remove checked, the value handed to the dedup call is remove; with it unchecked, the value is unique.